The scoring test fakes a hit with a direct score call and then only checks that some bullet sits back in the pool. It should play until a real hit lands and confirm that the bullet that actually struck was deactivated and returned to the pool.

BulletsInFlight builds a BulletView for each bullet. It measures the distance from the bullet to its target and picks the side of the target that faces the bullet. It finds that side by ordering the target's ColorChecker children by angular gap. The children are collected by GetComponentsInSides, written as an extension method on Target. That name and form make it read like a Unity component lookup such as GetComponentsInChildren, when it is only a private helper that walks transform children. Since the test is going to lean on BulletsInFlight, I want that helper to read plainly. I will make it an ordinary static Sides(target) and leave its behaviour alone.

In the test, while the score is still 0, I take the nearest bullet from BulletsInFlight by m_Distance, then play until the score reaches 1. The test should check that this bullet is inactive and that its GetPool() entry is in g_BulletPool. It should also keep the OK and WRONG sound counts. First() throws on an empty sequence, so I need to check whether there can be a frame at score 0 with no bullets in flight.